The pen-engine ink classes are hard to read because their names are misspelled or unclear: isDrawing, AddSks, IsStylutDowmDraw, IsStylusFristDown, and file paths passed in as "dlg". I want clear, consistently cased names that say what each one does, with behaviour left unchanged, so the code is easier to maintain.

The temporary ink canvas holds its renderer in m_dr and asks m_dr.isDrawing() whether a stroke is in progress before it hides itself. When a stroke is collected, it hands a clone of its strokes to the bound canvas through AddSks. On KTInkCanvas, the flag IsStylutDowmDraw is set whenever strokes are added, erased or collected, and the note page reads it to decide whether there is unsaved ink. The name points to the stylus, but what the flag really records is whether the ink changed, so IsInkChanged fits it. IsStylusFristDown holds a 0/1/2 state, so StylusDownState is better. The parameter "dlg" is a file path, so I'll call it path.

This is only renaming. Conditions, assignments and the save-snapshot logic all stay as they are. Each rename has to reach every call site in the same change: the renderer class, KTInkCanvas, this file, and the NotePage code that reads and writes the flag. I still need to check for other users of StylusDownState and AddStrokes. A build that compiles and one save/reload round trip should be enough to confirm it.